Commands across the extensions register their captions, tooltips and docked toolbars inconsistently: some under ProjectTypes.All, others under ProjectTypes.None. The selection command and the others should register against one common, project-independent type, so their captions and toolbar placement resolve the same way whatever project is open.

The selection command's constructor calls SetDockedToolBarProgIDs with ProjectTypes.All and SelectionToolbar.PROG_ID. Its ResetCaptionMessageTooltip calls SetCaptionMessageTooltip with ProjectTypes.All and Resources.SELECTION_COMMAND. Other commands (logon, export, profile, assign values) register their text under ProjectTypes.None. So the same idea, "not tied to a project type", is spelled two ways. How the base class resolves All versus None probably differs, which would make lookups unreliable. I plan to register both calls under ProjectTypes.Unknown. This command is generic, so listing each project type separately would only add entries that must be kept in sync.

Both calls in this class need the same key. Otherwise the button could dock on SelectionToolbar while its caption fails to resolve, or the reverse. Every other command that passes All or None has to move the same way, including the catchment tools, settings and the interpolate undo commands. The base class's lookup still needs a check to confirm it handles Unknown as the fallback. A test should open no project and then each project type, and confirm that the caption and tooltip come from SELECTION_COMMAND and that the button docks on SelectionToolbar each time.